The rate table tree code builds root node IDs with a hard-coded "_1" suffix in several places. The same value also lives in the `_ROOTNODEKey` constant, which is used elsewhere for root comparisons. If the two ever drift apart, root node IDs stop matching. The root key should have one source of truth. The "children exist" flags passed when adding tree nodes should also be written as plain boolean expressions.

In this file, saving a rate code category or rate code falls back to `GroupName.Root + "_1"` when there is no parent category. That string is passed to `SaveParentAsSelected` so the tree can reselect the parent node. The sibling file compares keys against `_ROOTNODEKey` but writes the ID with a literal "_1". The lookup and the ID construction therefore agree only by coincidence. I'll build every root ID as `GroupName.Root + "_" + _ROOTNODEKey`. This file and the sibling file change together, including the `p_parentID` string and the `nodeKey = 1` / `nodeKey > 1` checks in the parent search, so all node IDs stay consistent. While `_ROOTNODEKey` still equals 1, behaviour should not change. I should confirm that it does, and that its string form gives "1" and not something like "1.0".

I'm also tidying the children flag for rate code nodes. The current expression `((Count < 1) ? 0 : 1) != 0` is just `Count >= 1`. The same ternary simplification applies to the table setup node in the other file, and `new decimal(0)` becomes `0`. A test should check two things: that saving an uncategorized rate code reselects the root node ID, and that nodes report children exactly when they have setups or details.